The HUD code misspells "clock" as "klock" in the icon field, the screen-position getter and the scene object name. The mushroom getter is also cased oddly as "MushRoom". Spelling should be fixed throughout so the names read naturally and can be found by search.

Right now PRUImanager exposes a public Transform named klockIcon and a getter GetKlockScreenPos that projects it through uiCamera. It also has GetMushRoomScreenPos, whose capital R breaks the casing used by mushroomIcon. The scene builder in Scenes creates an object named "klockIcon" and assigns it to ui.klockIcon. None of this is a functional bug, but the names are inconsistent, and anyone searching for "clock" misses them. I'm renaming to clockIcon, GetClockScreenPos and GetMushroomScreenPos, and changing the created object's name to "clockIcon" so the hierarchy matches the field.

The rename could have stopped at the field, leaving the GameObject name alone. Keeping them aligned is cleaner, though anything that looks the object up by the string "klockIcon" would then break, so I still need to search for that. Every caller of the old getter names needs updating too, probably the item-collection effects. Scenes or prefabs that serialize klockIcon would lose the reference unless they are rebuilt or a FormerlySerializedAs attribute is added. A test should check that the built UI has clockIcon assigned and that GetClockScreenPos returns its projected position.